The final document template has been updated, so the hash the generator checks the template against is now stale. Template validation should accept the revised template and reject anything else, so that final documents are built only from the current, approved template.

FinalTemplate holds a TemplateHash constant that pins which template the final output is built from. The template file itself has probably been revised elsewhere in the project, which makes the stored value "f9d7bf95…" obsolete. Whatever code compares the template's hash against TemplateHash would then either refuse the new template or, worse, still expect the old bytes. The fix is to replace the constant with the digest of the revised template, "d2ac9d14…". I am not loosening or removing the check, because keeping an exact pin means any accidental edit to the template is still caught.

Supports, the W namespace and Metadata stay as they are. The template edit itself probably touches placeholders or structure that other code relies on, so I still need to look at what reads it. A test should compute the hash of the shipped template and assert it equals TemplateHash, so a future template change without a matching constant update fails right away.